On the profile "update account" screen, if an update attempt fails (for example, a wrong current password) and the user taps update again without leaving the screen, the result handler is registered a second time. The next result is then handled more than once, so loading dismissal and message boxes run repeatedly. Retrying after a failure should behave exactly like the first attempt, with one response per result.

Right now onUpdate shows the loading panel, subscribes onAccountUpdate to IdentityHandler.AccountUpdateComplete, and calls UpdateAccountInfos. In onAccountUpdate only the SUCCESS case unsubscribes. The comment there claims that keeping the handler on error lets the user retry "without subscribing twice", but onUpdate subscribes unconditionally, so every retry after a failure adds another copy. Each later result then fires the handler once per attempt, which means stacked message boxes and repeated loading dismissals.

My fix is to unsubscribe the same handler right before subscribing in onUpdate. Removing a delegate that isn't attached does nothing, so this works on the first attempt, after a failure, and after success. I'm not unsubscribing on every error branch because that would touch each case of the switch, and onButtonBack already handles cleanup. The remove-then-add pattern keeps the subscription tied to the request. I also need to fix the comment in onAccountUpdate so it says the next onUpdate clears the leftover subscription. A test should fail an update, retry it, and check that the handler runs exactly once for the second result.